A handful of configuration-page behaviours need to hold and be covered by tests. A subscription code that is only blanks should count as no code: nothing is sent to the receiver and no extra warning appears. If the Subscriptions page is read while the receiver is silent, it should turn disabled, then become enabled again once the receiver answers. Registering a configuration again under another group should move it there, not leave it in both. A pick list should accept a known name whatever its case and give no value for an unknown one.

The existing subscriptions test covers a short code like "1234": nothing is sent and one warning is raised. It does not cover a code of only spaces. The page is meant to treat blanks as no code, so there is nothing to apply. I want the test to check that no page commands go out and that the notification count stays at one. That second check matters: a blank value must not bring a new warning, and it must not be sent either. After that the value goes back to string.Empty, as the following ATLAS checks already expect.

For the silent receiver, I start the simulator without ATLAS and set Silent. I call ExpireActiveConfiguration so the page cannot reuse cached answers, then Refresh. The page should report IsEnabled false. Then I clear Silent and Refresh again, and it must come back enabled. The worry is that a failed read probably leaves the page disabled for good, because the state from the silent read sticks. Only a second refresh on the same page shows whether it recovers, so the test does both reads on one page object.

The other two cases belong to ConfigurationContainer and the pick list. I register groups 2 and 3, then register one EnvironmentConfiguration under 2 and again under 3. Group 2 must end up empty and group 3 must hold exactly that same instance. This stops a duplicate from showing on two pages. For EnvironmentPickList, GetValueAsInt("forest") in lower case has to give the value of ReceiverEnvironment.Forest, and "Swamp" has to give null rather than throw. Other behaviour probably needs changes elsewhere. That covers the page's trimming, its enabled state after a refresh, the container's register call and the pick list's lookup. I still need to look at each before writing the fixes.